The PlaySFX wrapper overloads in the VellaDor.Zombie sound helper accept a volume and, in two of them, a completion callback, but both are ignored. Sounds always play at default volume and callbacks never fire. Callers need the volume and callback they pass to be honoured.

Each of the four PlaySFX overloads forwards only the clip name and loop flag to SoundManager.PlaySFX. The volume parameter, which defaults to 1, is dropped everywhere. The callback parameter in the two overloads that take a System.Action is dropped too. So any caller asking for a quieter sound, or waiting on a callback to sequence game logic, silently gets neither. The fix is to forward everything. I call the SoundManager overload that takes clip, loop, volume and callback, passing null where the wrapper has no callback. That routes all four overloads through one entry point rather than mixing overloads.

SoundManager.PlaySFX needs to accept that four-argument form. It also has to actually apply volume to the AudioSource and invoke the callback when playback ends. I should check that before relying on it, and decide what a callback means for looping clips, which probably never "finish."

A test should check two things. The returned AudioSource should reflect the requested volume. A non-looping clip played with a callback should invoke it exactly once.